Today, opening the report options form, whether to add a new report or edit an existing one, immediately starts a sync of the account, class, entity and item filter lists from QuickBooks. That is slow, and it fails with a connection error whenever QuickBooks is not reachable, even when the user only wants to rename or tweak a report. The sync should happen only when the user asks for it. Separately, there is no way to delete a saved report. Users want to be able to discard the report they opened for editing.

Right now the form's load path fills the title from EditTitle, calls FillFilters, loads the report if one is being edited, and then sets isSyncUnderway and calls Mod_Filters.InitializeBW. So every open of ReportOptions kicks off the QuickBooks filter sync. The test helper OpenReportOptions relies on that: it clears MyAccounts, opens the form through Start (choosing a title and clicking BTN_Edit when one is given), and pumps until the first series' account filter contains "Checking". The connection-failure test also depends on the automatic sync. It expects the "failed to establish a connection" message just from showing the form.

The fix for the first complaint is to move the sync behind a button. Load keeps filling the filters from whatever is already in the local tables. A new BTN_Sync click handler sets isSyncUnderway and starts the background worker. It also disables the button so a second sync can't overlap. ShowIdle already clears isSyncUnderway and resets the progress bar and status, so re-enabling BTN_Sync there gives the tests something to wait on. I could have kept auto-sync and only added a way to skip it, but the whole point is not to touch QuickBooks unless asked, so an explicit button is simpler.

For deleting, a BTN_Discard that only makes sense in edit mode is needed. Its visibility follows EditTitle <> "" at load. The click handler runs a parameterised DELETE against MyReports on Start._conn using EditTitle, not TB_Title.Text, because the user may have edited the title box. Then it calls Start.LoadReports and closes the form. Save already ends the same way, with Start.LoadReports then closing, so the two stay consistent. The class summary should now say that Sync Filters does the syncing and mention Discard Report.

The tests need to split. I'll add ShowReportOptions, which only opens the form, so the account list holds just "All Accounts". OpenReportOptions then becomes ShowReportOptions, plus a click on BTN_Sync, plus the existing wait for "Checking". Callers that need synced data keep working that way. The sync test becomes SyncFiltersFillsTheListsFromTheCompanyFile. It checks that before the click the list is exactly {"All Accounts"} and that Discard is hidden for a new report. Then it clicks Sync, pumps until BTN_Sync is enabled again, and checks the same MyAccounts and MyClasses counts as before. The connection-failure test now clicks BTN_Sync explicitly before expecting the message. The locally kept rows ("Kept") should survive a failed sync.

A new test, DiscardDeletesTheReportOpenedWithEdit, saves "Sales" and "Costs", opens "Sales" through Edit, clicks Discard and waits for the form to be disposed. It then checks three things: only one row remains, that row is "Costs", and Start's DDL_Report now lists exactly "Costs" and "Add New". That last check confirms the dropdown was reloaded, not just the table.